The face-based object settings class already exposes a PropertyChanged event for its view model, but the event is never raised. When code changes the cut and insert-location options (header, sill, holes, sloped top/bottom, top, bottom, top cover, bottom pad, additional horizontal, nogging, top-support header), bound controls in the settings UI do not refresh. Checkboxes and dropdowns can go stale or disagree with the stored values. Every one of these options should notify listeners when it is set, so the UI always reflects the current state. Serialization and existing defaults must keep working.

The class declares `public event PropertyChangedEventHandler PropertyChanged` under the NotifiedPropertiesForViewmodel region, and it imports System.ComponentModel, so it is clearly meant to be observed. Nothing ever invokes the event, though. Some of the cut flags, such as CutSill, CutBottom, CutTop and CutNogging, already have explicit backing fields and setter bodies, but those setters only assign the value. Others are plain auto-properties: CutHeader, CutTopCover, TopCoverInsertLocation, CutBottomPad, BottomPadInsertLocation and TopSupportHeaderInsertLocation. A binding that subscribes to PropertyChanged therefore reads each value once and then never learns about changes. When a view model or a "load defaults" step changes the object in code, the controls stay out of date.

The fix is to raise the event from every setter in the cut and insert-location group. I'll add one private helper that takes the property name through `[CallerMemberName]` and invokes `PropertyChanged?.Invoke(this, new PropertyChangedEventArgs(propertyName))`. That needs `using System.Runtime.CompilerServices`. Passing the name implicitly avoids hard-coded strings in about twenty setters, where a typo or a later rename would quietly break a binding. Putting `nameof(...)` at each call site would also work, but it adds noise for no gain here. The null-conditional invoke handles the usual case where nobody has subscribed yet, for example during XML deserialization.

Auto-properties cannot run code in their setters, so the ones listed above need private backing fields. TopSupportHeaderInsertLocation currently has the initializer `= InsertLocation.None`, and its doc comment depends on that default. I'll move the initializer onto the new `_topSupportHeaderInsertLocation` field so a fresh instance still starts at None without raising an event during construction. The other new fields keep the implicit defaults their auto-properties had: false for the booleans and the enum's zero value for the locations. Because XmlSerializer only works with public fields and public read/write properties, the serialized shape stays the same: the names and types of the public properties do not change, and the private fields are ignored.

I'm deliberately limiting this to the cut and insert-location options, which are the ones the UI toggles. ConnectToWebFaces, IncludeOpenings, FlipWorkPlane, DisplayName, UseAddDetailsCommand and the other properties keep their current behaviour. If any of them turn out to be bound to controls that should update live, they can be handled later with the same helper. OffsetFrom and the properties further down probably need a separate look.

The setters raise the event on every assignment, even when the value doesn't change. That matches how the existing setters already assign without comparing, and it keeps the logic simple. The risk is a handler that writes back to the same property and ends up in a loop. Any code that reacts to these events by setting other cut flags, such as an interplay between CutSlopedTopBottom and CutOnlySlopedTopBottom, still needs a check for that. If it becomes a problem, an equality guard can be added to the helper pattern later. The event also fires during deserialization as XmlSerializer sets each property, but there should be no subscribers at that point.

A test should create the object, subscribe to PropertyChanged, set each of these properties in turn, and check that exactly one event fires carrying that property's exact name. That confirms `[CallerMemberName]` resolves to the property and not to something else. It should also check that a new instance reports TopSupportHeaderInsertLocation as None. Finally, an XML round-trip of a populated instance should give back the same values for every affected property, which shows that the new backing fields didn't change what gets serialized.